Each way of opening the store asks the server for a shop list by passing a bare number (1, 6, 20 or 3) as the shop category, while also recording the matching shop type separately. Nothing ties the two together, so the number sent and the type the store thinks it is showing could drift apart unnoticed. I want the category sent to the server to come straight from the shop type being opened. The server must still receive the same codes as today. This matches the wider cleanup of magic numbers elsewhere in the client.

Right now every store-opening method in StoreManager calls Reset, assigns m_ShopType, then calls COMMON_PACKET.Set with a literal before sending CSR_CP_SHOP_LIST. The two DIA_N_GOLD paths send 1, the ITEM path sends 6, CHARATER sends 20 and FREE sends 3. Only the trailing Korean comments say what each number means. The shop type and the number sent are two separate facts that happen to agree, and any edit to one without the other would request the wrong list.

I plan to pass the cast enum value, such as (int)ShopType.ITEM, instead of each literal, so the value sent comes from the same ShopType member that is assigned to m_ShopType just above. This only keeps behavior the same if ShopType's underlying values are exactly 1, 6, 20 and 3 for those members. I still need to check the enum definition and set explicit values there if it relies on default numbering. I'm not adding a separate lookup table or set of constants, because the enum already names these categories and a second mapping would just be another thing to keep in sync. The odd spelling of CHARATER is unclear, but renaming it is outside this task, so I leave it. The comments and the AddWait("SHOP_LIST") and send calls stay as they are.

A test should capture the value handed to COMMON_PACKET.Set from each open method. It should check that both DIA_N_GOLD entry points send 1, ITEM sends 6, CHARATER sends 20 and FREE sends 3. That pins the wire codes, so a later renumbering of ShopType fails loudly.